Loading configuration fails when the configuration files sit somewhere the process can only read, such as a protected install folder, a read-only share, or a file currently held by another reader. The loaders for the configuration manager info, driverless printers info and paper info only need to read these files, so they should open them read-only and keep working in those setups.

Each of the three loaders builds a FileStream with only a path and FileMode.Open. That constructor overload asks for read and write access by default, even though the stream only ever goes to BinaryFormatter.Deserialize, an XmlTextReader, or a StreamReader feeding CryptographyService. Asking for write access makes the open fail with an access error when the file or its folder is read-only for the current user, and it can also clash with another handle that already has the file open. I'll pass FileAccess.Read explicitly in all three places and leave the deserialization and cleanup logic unchanged.

I'm setting only the access and not adding a FileShare argument. Giving read access alone already makes the default sharing enough for the common case of several readers at once. Changing share semantics would be a separate decision. The save paths in this class, if they exist, still need write access and should stay as they are. A test should set a config file's read-only attribute and confirm that each of the three load methods still returns populated info rather than throwing.